The offline installer window controller is hard to read. It uses terse abbreviations for fields and locals (cds, sp, tfc), an unused `tw` variable in the main-thread helpers, and a bare magic number 1 to test the save panel's result. It also casts the size column index to long before indexing the table columns, which adds noise. I would like this class cleaned up so the names say what they hold and the modal check reads as an OK test. Behaviour must not change, because this is only a readability cleanup.

The controller keeps a ComponentListDataSource in a field named cds, next to the components list. The doc comment explains that both stay null until BackendReady, and it names the field by that abbreviation. The download callbacks DownloadStarting and DownloadDone null-check cds before setting CurrentComponent. BackendReady creates it and assigns it to ComponentList.DataSource. The abbreviation tells a reader nothing, so I will rename it to componentsDataSource. That means updating the field, the comment that mentions it, both callbacks and BackendReady together so nothing still refers to the old name.

In the save-output handler the NSSavePanel lives in a local called sp. The code compares RunModal's result to the literal 1, and a comment explains that 1 means OK. A named constant is clearer than a number plus a note. I will compare against NSModalResponse.OK, cast to int so it compares cleanly with the nint result. This keeps the exact meaning of the check: only the OK path reads Url.Path and runs the IsSpecialFile filter, and every other response still takes the else branch. With the constant in place, the comment no longer needs to say that 1 is OK, so I will cut it down to the part about non-OK results and the special-file fallback. I will also rename sp to savePanel.

The two main-thread helpers write `using (var tw = ThreadWrapper.Get ())`, but tw is never read inside either body. A using statement over an expression with no variable still disposes the value at the end of the block. So dropping the variable keeps the same dispose timing, assuming ThreadWrapper.Get returns an IDisposable, which the existing using already requires. This removes a variable that is never read and changes nothing at runtime.

In BackendReady the size column header is fetched with `TableColumns () [(long) sizeColIndex]`. The index is already checked against zero and ColumnCount just above. Indexing the array with the plain index is enough, and the cast only adds clutter. I would probably confirm that sizeColIndex has a type that converts cleanly for array indexing. It is compared to ColumnCount, so it is probably an int or nint, and either works as an array index without the explicit cast.

Inside the nested data source, GetObjectValue and SetTextCellFont use tfc for the NSTextFieldCell. I will rename it to cell in both places, including the parameter of SetTextCellFont and its one-line body. The switch on the column tag and the bold logic stay as they are. The data cell is still shared across rows, so the font is still set for every row, bold or not.

None of this should alter behaviour, so tests should check that nothing moved. Cancelling the save panel must not raise Start. Choosing a normal path must use it, while a special file must fall back to the default. The current row must still turn bold during a download and clear when it finishes. The size header must still gain the formatted total after BackendReady. Start must stay disabled until the backend is ready. A clean build will confirm the helper change.